Many source files carry `using` directives for namespaces they no longer use, such as `Brimeto.Ems.Physical`, `Brimeto.Ems.Io.Kml` and `Brimeto.Ems.Bsi.Models` in the Lsl code. This clutters the headers, hides each file's real dependencies, and adds noise to the build. The stale imports should go, and nothing should behave differently.

In this Lsl file the header still imports `Brimeto.Ems.Bsi.Models`, `Brimeto.Ems.Io.Kml` and `Brimeto.Ems.Physical`. I believe nothing in the file uses a type from them, so I can drop them. The other imports stay, including `Brimeto.Ems.Bsi.Platform`, `Brimeto.Ems.Lsl.Internal` and `System.Composition`. The same clean-up is needed in the Internal, Maps, Io, Test and ImporterExporter files. I'll do it as one pass over all of them rather than adding suppressions or leaving things to a later sweep.

Removing an import can change how a simple name resolves. Where two namespaces offer the same name, a type that used to be ambiguous, or that bound to a different namespace, can resolve differently afterwards. `BaseAnimator` needs care here: its `ITimer` field probably gets fully qualified as `Brimeto.Ems.Bsi.Platform.ITimer`, so the name stays unambiguous whatever imports remain. For each of these files I still need to check that no extension methods or attribute types came in through a removed namespace. The real check is that the whole solution builds with no new errors and the existing tests behave as before. No new test is needed.